The saved-game loading code in StarCruiser reads each value through a scratch `line` variable: one statement reads the text and the next parses it. That doubles the length of the block and makes it tedious to check. Please tighten it without changing the read order or the resulting game state.

Right now the load routine declares a `line` string, reads into it with `f.ReadLine()`, and then calls `int.Parse(line)`. It does this for every object's `room`, then for `p[4].exit[1]`, `p[11].exit[1]`, `p[19].exit[2]`, `cp` and `turnsRemaining`. The variable never holds anything across reads, so it only adds noise. I'll pass `f.ReadLine()` straight to `int.Parse` in each assignment and drop the declaration.

The file order has to stay exactly the same: the ob rooms in index order, then the three exits, then `cp`, then `turnsRemaining`. Behaviour on bad input should not change either. A missing line gives null to `int.Parse`, and non-numeric text makes it throw, the same as before, and either case still ends up in the surrounding try's handler. A test should load a known save file and compare every field.